When the last order on one side of a scrip's book is cancelled, the market watch touchline keeps showing the old best bid or offer. It also shows a stale or meaningless price when a side has no rate at all. A trader then sees a price and quantity that no longer exist. The touchline should show an empty rate, with zero quantity and count, for any side the book no longer holds, just as the best-five view does.

Right now the touchline update only writes the buy and sell quantity, rate and bid count when `s.Det` has at least one entry. When the book empties, `Det` is empty and nothing is written, so the row keeps the last values. There is a second fault even when `Det[0]` exists: a side with a zero rate is formatted as "0.00" (or "0.0000" for Currency) instead of being left blank. The fix I want is to always write these fields. I take `Det[0]` when it is present and a default `BroadcastReceiver.BestFive` when it is not. A rate of zero becomes an empty string. Quantities and counts come straight from that entry, so they fall to zero on their own. I could clear the fields in an else branch, but that would leave the zero-rate case on a populated entry unhandled.

LTP, LTQ and the trade time stay as they are. A last trade stays meaningful after the book empties. The test should add scrip 500112 and place a buy for 10 at 790.00. It should check that the row shows "790.00" and quantity 10, with an empty sell rate, which pins down the one-sided case. Then it should delete that order through `PendingOrderClassicVM` and wait for the buy rate to go to "" and the quantity to 0. The test needs the order model namespace to find the order by key.